The tray icon setup code uses cryptic local names: the context menu is called FCM and the exit item FMMenuItem. Neither name says what the object is, so anyone reading or extending the tray menu has to trace usages to understand it. Rename these locals to descriptive names. The tray menu's behaviour must stay exactly the same.

In the method that configures notifyIcon, a ContextMenu is built under the name FCM, and the "E&xit" MenuItem is named FMMenuItem. P1MenuItem and P2MenuItem are added to it only when their execute paths in the settings are not blank. The exit item is always added last, its Click handler closes the form, and the menu is finally assigned to notifyIcon.ContextMenu. Where the abbreviations FCM and FM came from is unclear, and nothing about them says "tray menu" or "exit". The P1/P2 items already follow a readable "purpose + MenuItem" pattern, so I rename to TrayContextMenu and ExitMenuItem to match that convention.

This is a purely local rename. Both variables are method locals, so no other file or member can depend on them. Every reference has to change together: the declarations, the three MenuItems.Add calls, the Click subscription and the final ContextMenu assignment. A missed one would not compile, so the compiler catches any stragglers. I leave the P1/P2 handlers, the conditional adds, the item order and the label texts alone. No behavioural test is needed beyond building and checking that the tray menu still shows the conditional P1/P2 entries followed by Exit, and that Exit closes the form.